One security test builds a small executable on the fly so a test method can run as its own program in a separate AppDomain. The xunit domain has no entry assembly, which is why it does this. Another test now needs the same thing for its child-process program. The emitting code should be shared by the tests instead of repeated. The test's behaviour should stay the same.

Today the test in SeguridadTests uses Reflection.Emit itself. It defines a dynamic assembly named "Programa" in a temp folder and a type "P" whose static Main calls SeguridadTests.Programa and returns its result. It sets that Main as a WindowApplication entry point, saves Programa.exe, and then runs it with ExecuteAssembly in a fresh AppDomain. Another test, the one with ProgramaConHilo, has a body that must run in the same way. Copying those emit lines into a second test class would be the obvious route, but it duplicates fiddly code. So I am moving it into the shared Ayuda helper class. That class already holds things the tests have in common, such as free ports.

The helper takes the folder and the MethodInfo of the body. It returns the full path of the saved exe, so callers don't rebuild the file name. The body has to be a public static method with no arguments that returns int, because the emitted Main calls it directly and returns its value. I'll state that rule in the doc comment. This file then drops its System.Reflection and System.Reflection.Emit usings and gets the path back from the helper. Creating the domain, asserting a zero exit code, unloading the domain and deleting the folder all stay as they are. The existing test passing unchanged is the check that the refactor kept the generated program identical.